When nothing is selected in the menu grid (`dtgMenus`) and the user presses the up-arrow key configured for the PDV keyboard, the form can fail with an out-of-range index. Instead, the key should put selection and focus on the first menu item.

In the up-arrow handling, the code takes the "move up" branch whenever `dtgMenus.SelectedIndex != 0`. A grid with no selection reports -1, so that branch is entered with a negative index. In the fallback branch, the item is read as `dtgMenus.Items[dtgMenus.SelectedIndex]`, which means that with -1 it indexes outside the collection. So the case "nothing selected yet" is not handled anywhere.

I'll change the test to `SelectedIndex > 0`, so -1 goes to the fallback along with 0. In the fallback I'll select `Items[0]` explicitly instead of re-reading the current index. Once the first item is selected, the existing `CurrentCell` line reads `SelectedIndex` again and gets 0, so it lines up. An empty `Items` collection would still fail at `Items[0]`. That needs a separate look. A test should press up with no selection and check that row 0 becomes selected and current. It should also press up on row 0 and check that selection stays there.